In both RoundUp overloads (double and float), the local that holds the truncated value is called `num`. That tells a reader nothing, sits right next to the `number` parameter, and makes the ceiling logic hard to follow. Give it a clear name and keep the behaviour exactly as it is.

Each RoundUp overload casts its input to int. The double version passes that through Round with zero digits and the float version through RoundF, and the result goes into a local named `num`. If that value is NearEqual to the input, or the input is negative, it is returned as is. Otherwise the overload returns it plus one. The comments already explain that truncation toward zero is the ceiling for negatives and that near-whole values come back unchanged. The trouble is that `num` and `number` look alike in the conditional, so it is easy to read the wrong one. Renaming the local to `truncated` makes the ternary say what it does.

The rename is purely local, so nothing outside these two methods is affected. The logic, the tolerance comparisons and the comments stay the same. Existing tests should still pass unchanged. It helps to have tests that pin -2.5 to -2, 3.000000001 to 3 and 2.1 to 3 for both overloads.